AJ71 read requests do not survive a round trip. A request built for a counter, address and number of values does not carry the requested count in its bytes, and parsing those bytes back reads the counter, count and address from the wrong places. The stated frame length also disagrees with what is actually sent. The type D read request is not implemented at all. Building and parsing should agree for both kinds, so streams can be split into frames reliably.

The FrameRead constructor builds an ASCII string from code 1536 as four hex digits, the header counter as two, the fixed text "0101FB0300000004" and the address as four. That is 26 characters, but FrameLength says 17. The comment admits the length argument never reaches the wire: the count is hard-coded inside that fixed text. Get reads the counter from bytes 3 and 4, the count from 9 and 10 and the address from 11 to 14. In the string it builds, those fields sit elsewhere: the counter starts at index 4, the count just before the address, and the address in the last four characters. So a request and its parsed copy do not match, and a splitter using FrameLength cuts the stream in the wrong place. FrameReadTypeD's factories return default, and the base Address always returns 0.

I'll put the layout in one protected GetBytes on the shared base. It writes the code, counter, "0101FB03000000", a two-digit byte count at two per value, and the address. A matching Parse reads the fields from the same positions. FrameRead uses code 1536 and FrameReadTypeD uses 1792, so there is one layout and not two copies that drift apart. Address gets a protected setter that the constructors fill. FrameLength becomes 26 in both classes. With MaxLength 50, the byte count tops out at 100, which fits in two hex digits. Parse probably needs to halve the count back to values, as the old Get tried to. A test should check that the bytes and the Address survive a round trip, and that FrameRead.Get(0x41, 0x1234, 5) has Length 20.